The MapBasic window currently has no font of its own in the Workspace Explorer preferences. It always shows its text in whatever the control defaults to, and the user has no way to choose or keep a different family, size, style or colour. We want the preferences to hold the MapBasic window's font family, point size, italic and bold flags, and text colour. The shell can then apply them when it opens the window, and they persist like the other explorer settings.

The Workspace Explorer preferences class already holds MapBasic settings, such as MapBasicSyntaxHighlight and MapBasicOldCtrlKeyBehavior. Each is a private field with a default value and a property whose setter goes through Set, which probably raises change notification and marks the value for saving. Nothing there describes a font, though. So the new controller in the shell, which sets up the MapBasic window, has nothing to read when it calls the view's SetFont. I'll add five members in the same pattern: MapBasicFontFamily as a string defaulting to "Courier New", MapBasicFontSize as a double defaulting to 10, two bools for italic and bold defaulting to false, and MapBasicFontColor as a "#000000" string. I'll keep the colour as an #RRGGBB string rather than a WPF Color. That keeps the preferences type free of System.Windows.Media, and it serialises like the other string settings.

The controller converts that string with ColorConverter.ConvertFromString and casts the result to Color. A malformed stored value would throw there, so the default has to be valid. Whether the controller should guard against bad values probably still needs a look. The size is in points, and the view is responsible for any unit conversion. How these properties get persisted and loaded elsewhere still needs a look. A test should pin down the defaults, check that each setter raises change notification, and check that the default colour parses to black.